The rate-saving code that parses pipe-separated lines into key/value pairs keeps them in a dictionary named with a single letter. That makes the validation checks, the defaulting of optional fields and the long insert statement hard to read and review. In the rate-posting code, the variable holding the outgoing XML body is called "encoding", which suggests a character encoding rather than a request document. I want these locals to have names that say what they hold. Parsing, logging, defaults, the stored rows and the XML sent must all stay exactly as they are.

Right now `Save` splits each line on '|', splits each part on '=', and puts the pairs into a `Dictionary<string, string>` called `o`. An empty value is stored as "0", and a part without exactly one '=' is logged through `CM_G.WriteLog` and dropped. It then checks that cm, type, date and rate are there, or logs the line and continues. It copies type into "rate plan" when that key is absent, and fills in "min stay" as "1" and "single", "extra adult" and "extra child" as "0". Last, it builds a `replace into rates(...)` string with every value passed through `Quote`. The name `o` says nothing about any of this, and in the long `insQuery` concatenation it is easy to lose track of which field goes in which column.

The fix is only a rename: `o` becomes `values`, since it holds the parsed field values of one line. I did think about going further. I could replace the dictionary with a small typed holder for the rate row, or move the defaulting into a helper. The code almost invites this, because the same ContainsKey-then-Add pattern repeats five times. But that would change structure and risk small changes in behaviour, such as which exception ends the loop on a repeated key. It would also make review harder than a rename. I keep the scope to names.

The same goes for the rate request builder in the other file. `encoding` holds the THS_RateAmountNotifRQ XML body. It is built in pieces: the authentication header, one Rate element per entry in `rooms.days`, then the closing tags. The finished body is passed to `Library.WebServiceNew.Request`. Calling it `requestXml` matches what it is and sits well next to `returnXml`. Other files in the same pass probably get similar renames, and each one needs checking on its own.

Since these are locals, every use is inside the method. I have to catch all of them: the Add calls in both branches of the empty-value check, each ContainsKey in the validation condition, each defaulting block, every index in `insQuery`, and in the other method the `+=` and concatenation steps and the argument to `Request`. If one use is missed, the build fails. It won't quietly bind to something else, unless a field or outer variable with the new name exists, and that is worth a quick check. The validation condition keeps its exact clauses and order. A repeated key within one line still reaches `Add` and throws as before, because I am not touching logic in a rename.

There are no edge cases to add. Column order and the values passed to `Quote` stay identical, and so do the trailing `,0)` for uploaded and the log messages, including the -100 level. In the XML builder, the whitespace inside the string literals and the Rate element format stay exactly as they are.

A test should show that behaviour did not change. A line with only cm, type, date and rate should produce the same `replace into` text as before, with rate plan equal to type, min stay "1" and the three rate extras "0". An empty value should still become "0". A line missing a required key should still be logged and skipped. For the request builder, a fixed set of days should produce byte-identical XML, and the value passed to `Request` should match it.